When the chart cursor is not set and a pattern is held in memory, re-selecting that pattern starts from the wrong candle, so the stored pattern is highlighted incorrectly. Re-selection from memory should anchor on the pattern's last candle, consistent with the other re-selection paths.

Right now, when a stored pattern exists (Pat._lenght is non-zero), this handler calls SetPattern with Pat.pattern, a start index of 0, and Pat._lenght, along with expandVolume, expandCandle and tipeWatch. Elsewhere the code re-selects the fractal pattern from the last element of its array, and SetPattern probably works backward from the index it receives over the given length. If so, passing 0 anchors on the first candle, and the highlighted region comes out wrong or empty. I intend to pass Pat.pattern.Length - 1 so the re-selection ends on the last stored candle.

The same call with 0 shows up in several other places: the cursor-NaN handlers on the other chart forms and the expandVolume adjustment loop in the tracker. All of them need the same index so every path agrees. One edge case needs a look. If Pat.pattern were empty, Length - 1 would be -1. The _lenght != 0 guard probably rules that out, but I should confirm it. A test should store a pattern, clear the cursor, and check that the same candles are flagged as isPatternCandle again.